On the treasure panel, the watch-an-ad offers for the normal and free chests appear when an unlock or cooldown is close to finishing. If the player simply waits it out and opens the chest, the offer stays on screen, and the free chest's open button can stay hidden. Opening a chest should withdraw its ad offer and restore the normal buttons, and the offer should come back when the next wait nears its end. Separately, the prop-not-enough exchange test should confirm that a purchase callback does not fire again on a later, unrelated exchange.

TreasurePanel shows the normal chest's ad offer once 5400 s or less of the unlock remain. A flag, isSetNormalTreasureAdvertise, then latches it, and the comment says it stays until the ad completes. The free chest works the same way with isSetFreeTreasureAdvertise. When the player waits out the timer and opens the chest, nothing resets those flags or hides the offers. The normal open path stops the countdown and clears the stamp, but normalAdvertise stays active. FreeTreasureBtn clears the stamp and starts a new 6-hour cooldown, but it leaves the flag latched and does not bring back freeTreasureOpenBtn. I could hide the offers in the per-frame update whenever the state is no longer counting down. Resetting the flag and the visibility at the moment the chest opens is more direct, though, and it lets the next near-end check show the offer again. The normal path keeps two chests in mind: with more stored, the next one waits in Open, so the offer must be gone without touching the count logic.

For the test, I seed two normal chests, with the normal unlock and the free cooldown each about 4 s from done. After half a second, both offers should be visible and the free open button hidden. After waiting past the end, I open both chests and close the winning panels. The normal state should be Open, both offers should be hidden, and freeTreasureOpenBtn should be active. Free-offer hiding probably depends on the update reacting to the cleared flag, so I still need to check that.

In the shop test, I add an exchange for 100 energy right after a purchase that set bought. bought must stay false, so the earlier callback is not reused. The exchange probably still spends keys, which is why the later key count drops to 16 instead of 18.